The UI tests break whenever the analyzer's product name changes in the app's messages. The greeting, the "Found … Analyzer" report, the connect/disconnect notices and the profile-loaded message are all checked against the full "PICkit Serial" wording. The tests should check what each message means, not the exact branding, so that renaming or rebranding the analyzer does not fail the suite.

Right now Start_greets_and_reports_the_analyzer waits for "Welcome to PICkit Serial version" and "Found PICkit Serial Analyzer - FW Ver: ". The device-change test waits for "PICkit Serial Analyzer disconnected." and "PICkit Serial Analyzer connected.". The product name is written into every one of these expectations. wait_for_text probably matches a substring, so I can cut each expectation down to the part that doesn't depend on the name: "Welcome to ", "Analyzer - FW Ver: ", "Analyzer disconnected." and "Analyzer connected.". I'd rather do that than read the name from preferences or a constant. Those tests would then need to know where the app keeps its name, and that coupling is what I'm trying to remove.

The shortened strings still have to tell the messages apart. "Analyzer connected." isn't a substring of "Analyzer disconnected.", because "dis" comes before "connected", so the two checks stay distinct. The other assertions stay untouched: PKS_is_attached and the pictureBox_0_7 LED colours in the device test, and DeviceNotificationHandle in the start test. The profile test's trans_shows check has the name in it too, so I trim that one to "Profile has been loaded into the ". What the tests should still pin down is that each event produces its own message, whatever name the analyzer has.